The screen-stretch scripts and the parking outline code use vague local names such as `tempTransform` and `tempBox`, plus the misspelled `heigth` parameter. That makes a simple resize harder to read. Rename these to say what they hold, with behaviour left exactly as it is.

In StretchScaleToScreen, the resize copies `transform.localScale` into a local called `tempTransform`. It overwrites x and/or y depending on `axisX` and `axisY`, then assigns the result back. The name suggests a transform, but the value is a scale vector. I'm renaming it `scale`. Nothing else in the method uses that name, so there is no clash. The formula, margins and bounds division stay as they are, and z keeps its current value.

The same cleanup goes into the sibling scripts so they read alike. In StretchColliderToScreen, `tempBox` becomes `boxSize`. In StretchBackgroundToScreen, I drop the one-use `scaleVector`. In CreateOutlineTile, `heigth` becomes `length`, because it scales z, and I remove the dead `Vector3.one` initialisation and the redundant `(GameObject)` casts on `Instantiate`. None of this changes behaviour. The check is that existing scenes scale identically before and after.